Call sites across the UI use extension-method syntax for DMUtility conversions such as cost type to sprite and atlas type to path. We want them all to call these as plain static DMUtility methods instead, so every call site uses one consistent form that reads the same everywhere.

In ShopCell, the cost sprite name comes from virtualCommodity.product.CostType.CostTypeToSprite(). In the non-special branch of Setup, the atlas path comes from product.Atlas.AtlasTypeToPath(). Both are extension-style calls on enum or value types. The same pattern appears in ShopPurchaseDialog, DeckPassiveCivEffectCell, HomeBuildingListContent, AllianceRecruitSetting, TechnologyTreeCellAutoUnlock and DeckMemberCtrl, which use CivilizationToIconName, AssetBundlePathOf, AutoJoinToLocalizedString, ToLocalizedString and AgeToRomanNum. Elsewhere the code already calls DMUtility helpers directly, for example DMUtility.GetBuildingAssetBundleName.

I'll rewrite each call as DMUtility.X(receiver, extraArgs), keeping the argument order: receiver first, then the rest, as in CivilizationToIconName(civId, 1). The results should not change. I also need to check the DMUtility declarations still accept the first parameter as an ordinary argument, and that any remaining callers are converted too. A test can assert that the sprite names and atlas paths produced for each CostType and AtlasType are unchanged.